After reading from the radio, channels show the wrong valid and scan flags. A channel that is marked valid or scannable in the radio can appear empty, and another channel can pick up its flags. Each channel should keep its own valid and scan flags once it is read.

In convert, each channel's extended record takes Vailid and ScanVailid from chancaleAddress_AR[i], so it uses the position in the array. readRadio sorts chancaleAddress_AR before it reads the channels, so after the sort position i is no longer channel i. Each address entry carries a flag that names its channel. I will look up the entry whose flag equals i and read both bits from it. I will not try to undo or skip the sort, because readRadio probably depends on that order. The lookup is linear for each channel, but with 98 channels that cost does not matter. First assumes every index has an entry with a matching flag. That holds after init_ChannelAdd, which I think sets one flag per slot, but I should confirm it.

The test should start from init_ChannelAdd(0). It sets valid on channels 3 and 40 and scan only on channel 3, then sorts the array the same way readRadio does, and fills channelDatas with blank entries whose U8_emgCode is "0". After convert it should check that exactly channels 3 and 40 are valid and that only channel 3 is scannable.